When the command bar controls are loaded, a bad image in the image folder (for example a corrupt .png or .bmp) makes loading fail. It also leaves the XML stream that was passed in open, so the file behind it can stay locked for the rest of the session. The stream should be released whether the images load or not. A failure should still be reported as it is today.

The method first scans `baseDir` and builds an `images` dictionary. It creates a `Bitmap` for every .png and .bmp file, calls `MakeTransparent` on the .bmp ones, and strips a ".Large" suffix to build the key. Only after that does it enter the `try` that calls `LoadCommandBarControls(xmlStream, images, loadedControls)`. The `finally` after it is probably what closes `xmlStream`. Because the image loop runs before the `try`, an exception from `new Bitmap(file)` or from the directory listing skips that `finally`, and the stream is never closed.

One option is to catch errors per image and skip bad files. That would change behaviour by quietly dropping icons and hiding a broken install. Another is to restructure who owns the stream. The simplest fix that keeps the current error path is to move the whole image-loading block inside the existing `try`. Any failure then still propagates, and the stream is still cleaned up. The loop body, the suffix handling and the transparency step stay as they are. I'll leave a short comment saying why the images load inside the `try`, so nobody moves them back out. I should still check the callers to confirm they expect this method to dispose the stream.

A test should place an unreadable image file in the image folder and call the loader with a file-backed stream. It should expect the same exception as before. It should then check that the stream is disposed, for example by reopening the file for exclusive access.